The SPT relative-density report (N–D_R correlations) builds its headers with the report library's older names for subscript text and Greek symbols. Other geotechnical report classes spell the same two styles in several other ways. The report library is being unified around one subscript position and one Greek character type, and the remaining callers need to move to it. The SPT D_R tables should render exactly as before: D_R, σ'v0, N_spt, (N1)60 and the D_R statistics headings. They should also stay in step with the CPT and pile reports that are moving to the same convention.

Today the SPT D_R report builds two header layouts. In the summary layout, a title cell reads "Correlazioni N - D" and is followed by an "R" placed with RelStileTes.RelPosTesto.Deponente and then " [%]". The column headings are "Riferimento", N with "med" as a subscript, and D with "R,min", "R,max" and "R,med" as subscripts. When opz.OpzioniStatistica.ApproccioStatisticoSituazione is not Indefinito, it also adds D with "R,k,05" and "R,k,95". In the per-depth layout, the same title spans 4 + mll.Length columns. Its headings are z, then σ'v0, then N_spt, then (N1)60. σ'v0 is an "s" in RelCarTipo.Simbolo, a plain apostrophe and a "v0" subscript. (N1)60 is built from pieces, with "1" and "60" as subscripts.

The problem is naming, not layout. Across the report classes the same visual intent goes by many names. Subscripts appear as Deponente, Suffisso and Indice. Greek letters appear as Simbolo, SimboloCarattere and GreekItalic. The neighbouring CPT su correlation class and the Meardi and general pile skin-friction classes are moving to one subscript position and one Greek character type. This file is one of the callers still on Deponente and Simbolo. Leaving it behind would either keep the old members alive only for this class or break it if they go away. I still need to check whether those members remain in the enum at all.

I could keep the old names as aliases of the new ones and leave this file untouched. But the point of the cleanup is that a reader sees one spelling for "subscript" and one for "Greek". Aliases would keep the confusion and let new code pick any of them. So I swap each Deponente for the subscript member and the one Simbolo for the Greek type. The strings, the cell order, the LightGray backgrounds and the IntervalloColonne values stay exactly as they are.

There is one thing to check carefully. Under Simbolo, the σ in σ'v0 depends on a Symbol-font style mapping where Latin "s" becomes sigma. The Greek type must map Latin letters the same way, or the heading silently turns into a plain "s". The Meardi and general pile classes also pass "g", "j" and "d" through the Greek type, so that mapping probably exists, but I should confirm it in the renderers. The apostrophe is still inserted as plain text, so it will not be converted. Multi-character subscripts with commas, such as "R,k,05", should come out as a single subscript run, just as they do with Deponente.

The conditional k05/k95 columns are not touched. The comment ties them to RelazioneCalcoloDrRigheValori and to the header span, and the condition stays the same. Nothing about column counts changes. Beyond this file, any other SPT or CPT interpretation classes still using the old members need the same treatment. The output writers (RTF, HTML, or whatever consumes RelStileTes) probably need a look too, to make sure the unified members are handled everywhere the old ones were.

A test should render both D_R header layouts and check the result. "R" after D, "v0", "spt", "1", "60", "med" and each "R,…" suffix should come out as subscripts. The σ'v0 heading should show a Greek sigma followed by a plain apostrophe. The column count should match the data rows with statistics both enabled and Indefinito. Comparing the rendered output against the current output would pin down that nothing visible changed.